A tool's parts list does not show what each part actually costs. For every part line we want the price at the site this installation runs at (not another site's price), or, for parts supplied by an owner, the owner's price and name. Price and weight should cover the whole line, unit value times count, so tool costs and weights can be read off directly.

Loading a tool's parts should give, per position, the description, a price, where the part lives and its weight. Price and storage place are kept per site in SiteParts, and owner-supplied parts carry OwnerNr and OPrice on Parts, with the name in Owner. The current loading probably does not combine these, or does not limit it to the site in LocalSettings.GetInstance().SiteNr, so I still need to check what the list's loading does today. My plan is one query that left-joins SiteParts on the part ID and the current site number, and left-joins Owner on OwnerNr, rather than fetching each part's site row one at a time. That keeps a single round trip and ensures that a part stocked at several sites only ever picks up the current site's row.

The edge cases are a part with site rows only at other sites, OwnerNr 0 meaning no owner, and how to pick the price when both sources exist. For owner parts I take OPrice and the owner name. For site parts I take the site price and the place. Both price and weight are multiplied by Nbr. The test sets up one site part with rows for sites 1 and 2 and expects 80, not 99, at A-02. It sets up one owned part with count 4 that should give 30, CAT, and 0.04, and shows owner and place as mutually empty.